The MadaConfiguration code refers to a number of flag names on the device file-handling flags enum in BelneVel.Atoms.Device that do not exist yet, so it cannot build against this enum. I need those names available on the enum, with values that do not break the existing flags or their serialized form, so the MadaConfiguration code compiles and behaves as its callers expect.

Today the enum stops at AddToDevice = 0x10000, with ExternalFile as an alias of SavedExternal. It is a bit-flag enum whose members carry EnumMember for data-contract serialization. The MadaConfiguration code uses names such as Replace, InsertIfNotExists, DoNotAdd, Copy or Add, and the same gap exists in sibling enums like the machine scope, slave type, axis and RDC enums. The fix is to extend the enums in place rather than add a separate enum, because callers refer to these names on these exact types. For the new single behaviours I give each one its own power of two above 0x10000, up to 0x40000000, which is the highest single bit below the sign bit of an int-backed enum. Convenience names such as Add, Copy, CopyAndOverwrite or AlwaysJustTemp become aliases or ORs of existing flags and get no EnumMember, so the wire format only gains real members.

Edge cases: several composites resolve to the same value (OnCopy | Replace), so ToString will show only one of those names. SpecificController, AnyController and Substitution reuse 0x20000, 0x40000 and 0x80000, which are the same bits as Always, SeparateFile and FromBlob. A HasFlag test cannot tell those pairs apart, and whether the serializer accepts two EnumMember entries with the same value still needs a look. Tests should pin down that each new single flag is a distinct bit clear of the existing ones, that each composite equals its intended OR, that serialized values round-trip, and that the MadaConfiguration code compiles.